The shared task framework now uses one common vocabulary across all tasks for description items, default info items, GUI slot numbers, button-state modes, task actions, return codes, task states and data path types. The other tasks are being brought onto it, but the Puzzle task still uses the old names everywhere. Its settings tab also points at a XAML location that is out of date. The Puzzle task should build against the current framework, behave as before, and open its settings tab from where the config view now lives.

The Puzzle task fills in its description from `TaskOnCreate`, using an internal name, the 2011-10-03 creation date and version 1.0.0.0. It turns on the play/pause control bar and level info items, sets up one row of control buttons and adds a config tab. After that it drives everything through `TaskAction` and the `TaskOn*` overrides. Every one of those calls uses a framework enum member that has been renamed, such as `InternalIdentName`, `PlayPauseFullScreenConstrolbar`, `EnumNumber.Item01`, `EnableOnlyOneFromGroup`, `EnumTaskAction.Empty` and `TaskDone`, `EnumTaskOnReturn.Accepted`, `EnumTaskState.Action` and `EnumDataPathType.PicturesAny`. Because of that, the file no longer compiles against the shared constants.

The fix is a one-to-one rename that keeps behaviour the same. The description items become `Name`, `Created` and `Version`. The info items become `State | Level`. Every `taskGUIItems` and `ControlButtonsSet` index becomes `EnumNumber.First`. The picture-category buttons use `SelectFirst`. Each "rebuild the board" request becomes `IntNew`, covering init, size change, category button and level change. Completion becomes `IntFinish`, the return codes become `OK`, the stop guard checks `EnumTaskState.Run`, and both picture loads go through `CommonPictures`. The Numbers and Moving tasks are moving to the same names, including `First`, `Created`, `Version` and `Int*` actions, so this matches them. Adding obsolete aliases to the framework enums would also make it compile, but it would keep two vocabularies alive, and the other tasks are already dropping the old one.

I need to make sure each mapping really keeps the meaning. `Empty` was used as "regenerate the puzzle without shuffling". `TaskOnNew` then calls `GenerujPuzzle(false)` and honours `noNewImage`, so `IntNew` has to go to `TaskOnNew`. I'll check the framework's dispatch to confirm that. Likewise `IntFinish` must still end the task the way `TaskDone` did. `Run` must be the state where pieces are scattered, so `SrovnejPuzzle` only gathers pieces back while a game is in progress. That fits the comment "Pieces are gathered back only when a task is actually in progress."

Some names are local to the puzzle. The effect enum on `TaskPuzzleSetup` becomes `EnumEffect` with a `None` member instead of `EnumGameFinalEffect_Sekunda0_4.Nic`, so the setup class and anything that serialises the effect setting need a look. The `Neco` state set after an instant shuffle becomes `Hra`, meaning play. The `EnumStateAndAction` declaration has to change to match. The completion check near the drop handler should compare against the same play state, which I'll check. The timer path that animates `Mychani` and `Slozeni` keeps those state names.

The config tab content moves from "/Tasks/Puzzle/PuzzleConfig.xaml" to "/src/Module/Tasks/TaskPuzzle/TaskPuzzleConfig.xaml". That XAML file has to exist at that resource path, and its root control has to stay named "PuzzleTabConfigBase", or the tab fails at runtime rather than at compile time. I also need to confirm that `CommonPictures` with "PicturesAny01" and the category subfolder still points to the same server folder. If it doesn't, `GetFileNames` returns nothing and no picture loads.

For testing, the task should compile and open with the State and Level info items visible. Choosing a category button should select only that button and redraw with a picture from that folder. A level change should rebuild the grid but keep the current picture. Start should shuffle the pieces, with or without the effect, and moving every piece back to offset (0,0) should trigger finish. Stop during a game should gather the pieces back, and stop outside a game should do nothing. The settings tab should open and show the puzzle config.